The dialog-builder methods across the menu code assign the result of a fluent create().setup(...) chain to a throwaway local and then return it. This adds noise and is inconsistent. They should return the built dialog or content directly, with identical behaviour.

In the QR treasure class, QRダイアログ作成 builds an OKボタン付きダイアログ through create().setup(...), stores it in a local named dialog, and then returns it. Inside the content callback passed to setupContent<QRPreview>, the QRPreview.create(anchor).setup(code, version, expiration) result is also held in a local named content just so it can be returned. Neither local is read anywhere else, so both only add lines. The same pattern runs through the mail, collection, map request and code-scan classes, and some of them first declare a variable as null and assign it on the next line.

The fix is to return each expression directly. The arguments, the callbacks and the OK handler that calls Destroy(this) all stay exactly as they are. Evaluation order and return types are the same, so nothing observable changes. One risk needs a check: a local may have been kept only as a debugging breakpoint anchor. I can't see a functional reason for it, so I'm dropping it. Existing tests should still pass unchanged; I don't think new ones are needed.